The lookup method in the DataAccess namespace names its local database object and connection `dataBase1` and `mycon1`. The trailing digit suggests there are others when there is only one of each. Rename them to plain descriptive names so the method reads cleanly and matches the usual naming. Behaviour must not change.

The method builds a query string that filters on R = 0, T = 0, the escaped English word and the current language. It then creates a `DataBase`, gets an `IDbConnection` from it and calls `ExecuteScalar` with the text command. A finally block disposes the connection if it is not null. The locals are called `dataBase1` and `mycon1`, but nothing in this scope needs a numeric suffix to tell them apart. The suffix is noise and makes a reader look for a second connection that isn't there.

I'll rename them to `dataBase` and `mycon` at every use: the declaration, the `ExecuteScalar` call, the null check and the `Dispose` call. The names are local, so no other file is affected. I should still check that no other `dataBase` or `mycon` is declared in the same method scope, which would collide. Wrapping the connection in a using block would change more than a rename, so I'm leaving the try/finally as it is. No new test is needed. The existing behaviour, including the returned scalar, should stay identical.